The navigation bridge class is named with a misspelling, "Listner" where "Listener" is meant. The typo spreads into every field, constructor parameter, comment and DI registration that refers to it. This makes the code harder to search and read. The class and all its references should use the correct spelling, and behaviour should not change.

AppStartupService takes an AppNavListnerInternal through its constructor and stores it in _appNavListnerInternal. InitializeAsync calls Initialize on it, which hooks AppNavInternal events up to the Blazor NavigationManager. The misspelling sits on the internal class itself, so it shows up wherever the type is used: here, in InitAction_Navigation's primary constructor and field, in the AddScoped registration in AppServiceExtensions, and in the comment in AppNavInternal.GoTo about throwing before Initialize has run. The fix is a plain rename of the type and the file it lives in, to AppNavListenerInternal. In this service I also rename the field and the constructor parameter to match, so no identifier keeps the old spelling.

I rename consistently rather than add an alias or leave the old name around. The class is internal, so there are no outside callers to protect, and DI resolves it by type, so the scoped registration only needs the new type name. Behaviour stays the same: the same NavigationManager bridging, the same Initialize call. There is no logic to test. The build compiling and existing navigation tests still passing is the check, along with a search confirming that "Listner" no longer appears anywhere in the project.